Sorting search results by a field only works when the sort column is sent with its field-column prefix (e.g. sidx=F_Amount). Sending the bare field name (sidx=Amount) should give the same order, since both forms refer to the same field.

The search query builder strips FIELD_COLUMN_PREFIX from searchColumn when it is present. It then checks showFields.Contains(searchColumn), and on a match it puts the raw sidx into ORDER BY. With sidx=F_Amount, sidx already carries the prefix and matches the selected column. With sidx=Amount, the check still passes on the bare name, but ORDER BY receives plain "Amount". That is probably not a real column in Documents, so the query fails or sorts wrongly instead of ordering by the field column.

The fix is to build the ORDER BY name as FIELD_COLUMN_PREFIX + searchColumn whenever showFields matches. Then both input forms produce the same prefixed column. Only a name already found in showFields reaches the SQL text, and anything else still falls back to Id, with the ASC/DESC handling unchanged. The existing Search test should keep its F_Amount case and gain a matching assertion that sidx=Amount with rows=2, page=2, desc returns the same ids (5, 1).